In the structured-text interpreter, dividing by zero with "/" quietly returns 0. A program then keeps running on a wrong value, and nothing tells the user. Division by zero should instead stop with a runtime error that gives the source line, so the user can find and fix it.

The binary-expression evaluator short-circuits AND and OR first. For every other operator it evaluates left then right, and for "/" it returns 0 when r is 0. That hides real mistakes in user programs. A zero result looks like valid data and can flow into registers. I want "/" with a zero divisor to throw an Exception whose message carries the node's Line, in the same Chinese wording style as the other diagnostics ("第 N 行：除数为零"). Presumably the runtime's existing error handling catches and reports it; I should check that it surfaces the message rather than swallowing it.

I am leaving MOD by zero as 0 on purpose and keeping it narrow. The comment above the switch has to be updated so it no longer says both yield 0. Operands are still evaluated left before right before the check, so any side effects in the right operand still happen. A test should pin down two things: "x / 0" raises an error naming the correct line, and "x MOD 0" still gives 0.